Starting to load the main level with an empty or invalid save slot leaves the game half-broken. Photon's message queue is paused and the jacking-in music starts, yet no level loads. An invalid slot should only log the error, play the menu sound, and leave the menu working.

Right now LoadMainLevel does several things before it checks the slot. It sets PhotonNetwork.isMessageQueueRunning to false, plays MenuSound, and starts MusicPlayer.instance.PlayJackingInMusic(). Only after that does it test string.IsNullOrEmpty(slot). When the slot is empty it logs "error, save slot not valid" and returns. The queue stays paused and the transition music keeps playing while the player is still in the menu. That probably stalls any network messages the menu relies on, and the audio cue is misleading.

My fix is to move the queue pause and the music call into the valid-slot branch, next to the PlayerPrefs writes, so they happen only when a load actually goes ahead. I could instead re-enable the queue and stop the music inside the error branch, but that undoes side effects rather than avoiding them. I keep SoundManager.Play(MenuSound) before the check so the click still gives feedback. A test should call LoadMainLevel with an empty slot and assert three things: the message queue is still running, no jacking-in music has started, and nothing is written to PlayerPrefs.